The designer code for OK/Cancel buttons on dialogs across the app still uses the old icon names, `IconTypeButtonFennotro.Ok` and `IconTypeButtonFennotro.Cancel`. The icon enum's members are now spelled `OK` and `Esc`, so these forms won't compile. Every dialog's confirm and escape buttons need the renamed icon values so the solution builds and the buttons keep their usual icons.

In this form's designer code, `btnOk` and `btnEsc` set `ImageTypeButtonCynevo` to `IconTypeButtonFennotro.Ok` and `IconTypeButtonFennotro.Cancel`. Those members no longer match the enum's names, `OK` and `Esc`. The same pattern appears in many other forms, some using the short `IconTypeButtonFennotro` and some the full `GeneralFRM.FennotroControl.IconTypeButtonFennotro`. Each of those sites has to be updated the same way, and more files than these probably need it too.

I could add `Ok` and `Cancel` back to the enum as aliases. That would keep two names for each icon, and the designer would likely serialize them unpredictably. Updating the references keeps a single spelling everywhere. `btnEsc` keeps its `DialogResult.Cancel`, and only the icon value changes. I still need to search the whole solution for any leftover `.Ok` or `.Cancel` on this enum, including code outside the designer files. The check afterwards is that the solution compiles and that the OK and Esc buttons still show their expected images.